The text editor element's flag helpers still refer to the null-binding sentinel under its old, unclear name in the visuelembase context. That member is being renamed to a readable one, and other generated files are already moving to it. Until this file follows, it will not build against the updated base, and it stays harder to read than its neighbours. The four flag getters and four flag clearers should keep behaving exactly as now: an unbound flag reads as false, and clearing an unbound flag does nothing.

Today each of the eight flag helpers on the text editor element (GetFirstFlag through GetFourthFlag, ClearFirstFlag through ClearFourthFlag) casts its link to object and compares it by reference against `__context.Visuelembase.E.yd`. A getter starts from false and calls GetValue only when the link is not that sentinel. A clearer calls SetValue(false) only under the same condition. A clearer always returns false, because its local result is never assigned. The comments inside the first getter and inside ClearFourthFlag spell out this contract: an unbound flag reads the same as a cleared one, and a clear on an unbound flag has no effect.

The need comes from the base context. The sentinel and several sibling groups are getting readable names. In other generated files, `E.yd` and also `Constants.NullBinding` both become `Elements.Null`, `Kd` becomes `Display`, and `Ct` members become `Clients` members. Once `E.yd` no longer exists under that name, this file stops compiling. So the job here is to point all eight comparisons at `Elements.Null` and change nothing else.

The code itself offers a tempting shortcut: drop the sentinel and compare against null, or use a null-conditional call. I won't do that. The sentinel is read from the context at run time, and it is unclear whether it is actually a null reference or a distinct object that fields start out as. If it is an object, a null check would let calls through to GetValue and SetValue on a placeholder, which is a real behaviour change. Keeping the object-cast reference comparison also means no overloaded equality operator on the link type can come into play. The smallest correct edit is to swap the member path and leave the form of the test as it is.

Edge cases are the same as before, since only the name moves. An unbound link yields false from a getter, and a clearer neither reads nor writes it. A bound link is read or written once per call, and a clearer's return value stays false either way. `SignalHolder` and the native control also move to `Elements.Null`. That matters because `Constants.NullBinding` and `E.yd` appear to merge into one member. If any place assigns one old name to a link and another place compares against the other, the merge keeps the comparison consistent. That still needs a check where these links get their default values. The two comments still say `E.yd`. The behaviour they describe holds, but the wording is worth a separate look so it doesn't point readers at a name that no longer exists.

Beyond this file, I have to find every remaining use of `E.yd`, `Kd.*` and `Ct.*` across the generated sources and move them to the new names together. A half-finished rename won't build. I also need to confirm that visuelembase really exposes `Elements.Null` and that it is the same kind of reference the old member was, so the comparisons keep working as before.

A test should pin down the contract rather than the name. With each link left at its default, the getters return false and the clearers don't throw or write. With a link bound to a value that is true, the getter returns true, and after the matching clear the getter returns false. Every clearer returns false whether or not its link is bound. Beyond that, a full build of the generated project is the main proof that no reference to the old sentinel is left.